Printing a PAT result report is unreliable. Values filled into the report by SetValues are lost because HandleData starts over with a fresh report. When the key graph header list is present, HandleData returns early, so temp cleanup and printing are skipped. A graphic entry with no actual program, no details or an empty channel array throws. The customer QR logo image stays tied to a memory stream that is probably closed soon after. Iterating the weld signal dictionary may fail if it changes. Printing should complete with all data intact.

HandleData currently disposes whatever report sits in VariablesMVVM.OISR and builds a new WynikPAT. Per the intended flow, SetValues fills that report first, so discarding it throws that work away. I want HandleData to reuse the existing report and create one only when OISR is null. I must check that OISR is reset somewhere between print jobs, or stale content could carry over. That reset is probably outside this method and still needs a look.

The dataGridToDelete array is indexed positionally, and its comment says an index without its own case in the switch hits default, which returns from HandleData and skips cleanup and printing. KeyGraphHeader sits at index 4. I don't want to invent a rule for it, so I'll put null in that slot to keep the other indexes aligned. I still need to confirm that the loop over this array skips null entries before reaching the switch. If it doesn't, null at index 4 would only trade one failure for another.

In the listGraphicArray cleanup, the channel comes from element 0 of the string array at index 2 of ActualProgram.Details. That throws when ActualProgram or Details is null, or when the array is empty. I'll guard all three and leave Channel unchanged in those cases. The cast to List<object> and string[] stays as documented. In the QR logo code, the image from Bitmap.FromStream depends on its stream staying open, and ms is probably disposed soon after. I'll copy it into a new Bitmap and dispose the stream-backed image.

The loop over dataOis.dictionaryweldSignal probably has a body that changes the dictionary, which would throw during enumeration. Snapshotting it with ToList avoids that, and the later code should not care. Tests should cover several cases. A value set through SetValues must survive into the printed report. A non-empty KeyGraphHeader must not stop printing. An entry with an empty channel array or null Details must leave Channel as it was without throwing. The logo image must still render after the memory stream is disposed.